When the mascot reacts with its hop, the reaction is barely visible: the breathing animation takes over almost at once and overwrites the bounce. The whole hop should play out before breathing resumes. Also, when the mascot restarts with cursor following turned off, it should not keep tracking the cursor from an earlier start.

Right now the hop method starts a keyframe ScaleY animation of 420 ms and a ScaleX animation from 1.06 to 1.0 on _breath. Then, if Animated and IsVisible, it queues Breathe through Dispatcher.BeginInvoke at Background priority. The existing comment already admits the problem. Breathe hands off from the hop's current value, so once that queued call runs the hop is replaced, and that happens long before 420 ms are up. The fix is to build the hop animation first and hook its Completed event, calling Breathe from there only if Animated and IsVisible still hold at that moment. Then I begin it on ScaleYProperty. Waiting on Completed is better than a timer with the same duration, because it fires when the animation actually ends. Checking the conditions inside the handler, not before, keeps a mascot that was hidden mid-hop from starting to breathe again. One edge case remains: if something else replaces the ScaleY animation before the hop ends, Completed may not fire, and breathing would then be up to whatever replaced it. That needs a look.

Separately, Start only started _followTimer when FollowCursor was set. It never stopped the timer otherwise, so it could keep running from an earlier start after FollowCursor was turned off. I stop it explicitly in the else branch. A test should check that ScaleY reaches 1.0 at the end of the hop before breathing takes over. It should also check that Start with FollowCursor false leaves the follow timer disabled.